The game-results screen never wires itself up. Its camera, the player, game and audio controllers, the screen transition and its textures are never set, so the first frame's `Update` fails on a null camera. The ships are also never placed on the screen. The results screen should start working as soon as the "GameResults" scene loads, so a finished match can show its standings.

Right now `ControllerGameResults` only sets defaults in its constructor, such as `tiempoExit1 = 3f` and an empty `nextLevel`. `Update` then reads `Camara1.pixelHeight` straight away, and nothing ever assigns `Camara1`. The references to `pd1`, `gd1`, `ac1` and `ScrTrans1` are also unset. The same goes for the textures and the setup calls `DeterminarLimitesPantalla` and `UbicarNaves`. Several other screen scripts need the same kind of `Start` hookup: the chat, the countdown, the screen transition and the bottom button bar. So I'll handle this one the same way. I'll add a `Start` that finds "Main Camera" by name, and finds `PlayerData`, `GameData` and `AudioController` by their tags. It takes `ScreenTransition1` from this object and loads `texTitle`, `texTable` and `texPos1` to `texPos3` from Resources. Only then does it compute the screen limits and place the ships.

I'm not putting this in the constructor, because scene objects and their tags may not exist yet when that runs. The order inside `Start` matters: `UbicarNaves` probably relies on the limits, so `DeterminarLimitesPantalla` has to run first. The tagged objects come from the logo scene, so they probably persist across scene loads. That still needs a look. The scene setup also has to put `ScreenTransition1` on the same object as this controller. A test should load "GameResults" after a match and check that nothing fails and the ships are placed.